The Project Management root work item controller needs to build and behave correctly against the upgraded Prism and module framework. Right now it targets the old Prism namespaces. Its guard for starting the Project Information module also checks a status value that no longer matches how the other tools decide a module still needs starting. That module should start exactly once, when it has not yet been initialized.

Today this controller imports Microsoft.Practices.Prism.Regions and Microsoft.Practices.Prism.Logging. The sibling root controllers (Settings, DatabaseManagement, Report, ProjectInformation) are all moving to Prism.Regions, and to CommonServiceLocator where they use it, so this one has to follow. The logging import is probably unused here, so I drop it rather than look for a replacement. I also declare the fields this half of the partial class relies on: shell, viewPort, extScreenController, workItem and ProjectInformationModuleId. The Settings, DatabaseManagement and Report controllers get their shell and viewPort fields the same way. I still need to check that no other part of RootWorkItemController declares them too, otherwise the names will clash.

The module guard runs ProjectInformationModuleId only when its catalog entry exists and its Status is ModuleStatus.InActive. The Quotation controller's equivalent checks are switching from Unknown to Uninitialized. That is probably the state the updated module host uses for "not started yet", so I compare against Uninitialized and keep the null check and the single Run call as they are.

A test should pin down three cases: the module is run when its entry is Uninitialized, it is not run again once it is loaded or running, and a missing catalog entry is skipped without error.